The native-array conversion helpers (strings, ints, doubles, bools) are harder to read than they need to be. Offsets are computed in unsigned arithmetic and then cast back to signed for the marshalling calls. The int reader pushes each value through a byte-array round-trip that does nothing. The string factory carries redundant parentheses and a temporary variable. I want these methods tidied so they are easier to review and maintain, with exactly the same results for every element type on both 32-bit and 64-bit devices.

Each list converter walks `this.length` elements starting at the native `elements` pointer. For each index it computes a byte offset as `(uint)i` times a `uint` element size: `IntPtr.Size` for string pointers, 4 for ints, 8 for doubles, 1 for bools. It then casts that offset to `int`, because that is the type `Marshal.ReadIntPtr`, `ReadInt32`, `ReadInt64` and `ReadByte` take. The unsigned detour buys nothing. The marshalling API wants a signed offset, `i` is already an `int`, and the element sizes are small positive constants. Working in `int` throughout removes two casts per read and makes the offset expression read as plain index-times-size.

I want to be sure this doesn't change results. In the default unchecked context, multiplying two `uint`s and reinterpreting the product as `int` gives the same bit pattern as multiplying the `int`s directly. Any wrap happens identically either way. So for every realistic length the offsets are unchanged, and even at absurd lengths the value handed to the reader is the same. If the project ever compiled with overflow checking, the `int` form would throw at the same sizes, but such sizes would already be broken.

The int reader is the one place where I'm removing real work, not just casts. It currently calls `Marshal.ReadInt32`, serializes the result with `BitConverter.GetBytes`, and parses it back with `BitConverter.ToInt32` at index 0. Converting an `int` to its bytes and straight back is an identity, endianness included, since both calls use the same platform order. So reading the `int` directly and passing it to `Convert.toCS_Integer` yields the same value, negatives and extremes included. The explanatory comment about building a byte array goes with it.

I'm deliberately leaving the double and bool conversions as they are, apart from the offset type. For doubles the round-trip is doing meaningful work: the 64-bit integer is reinterpreted as a double's bits, not converted numerically, and the comment above the loop says so. A more direct bit-reinterpretation call exists, but that is a separate decision and I don't want to mix it into a readability pass. For bools, the byte is widened to `short`, serialized, and its first byte tested. On little-endian, any nonzero byte becomes true. That has a subtle endianness dependence, and rewriting it as a simple comparison would be a behavioural choice, not a tidy-up. So it stays.

In `StringFactory(IntPtr)` I only drop the extra parentheses around the cast and return the inner call's result directly. `thisObj` is still assigned from `cobj` before the struct overload runs, and the comment about why stays. Nothing outside these methods depends on the local variable names, so probably nothing else needs touching, though callers' expectations of the list contents are worth a glance.

A test should pin down that the outputs are unchanged. Int arrays should include negative values and the min and max values. Double arrays should include values whose bit patterns matter, such as negative zero and NaN. Bool arrays should hold bytes like 0, 1 and 255. String arrays should include null entries, which must still be skipped so the list comes out shorter than `length`. Ideally the string case runs on both pointer sizes, so the `IntPtr.Size` stride is covered.